The nominal account information detail state is hard to read. Frame controls are wrapped in redundant upcasts such as (Control), (ComboBox), (TVEditPanel) and (TVPageControl). String lists are cast to TTntStringList or VStringList before use. Caught exceptions are copied into a local before being shown, simple getters go through a throwaway "ret" local, and variables carry names like tempVar_mLastBO_NominalLedgerItemShort or num. I want the class cleaned up so it reads like ordinary hand-written C#, with behaviour kept exactly the same. That makes future fixes to the balance, currency and budget logic safer to review.

The class drives the account information screen. It disables the account code and short-name fields, fills the currency-type combo from a BalanceCurrencyTypeStringList, and switches the page control depending on whether the item is a group. It also populates the currency and budget combos and builds an Excel header for the period balance grid. Nearly every access to a frame control is wrapped in a cast to a base type. A cast to Control just to set Enabled, or to ComboBox just to reach Items, adds nothing if the member is reachable without it. The string lists get the same treatment, with casts to TTntStringList before reading Strings and to VStringList when registering with the translator. I still need to confirm that each field's declared type actually exposes the member. That means checking that CurrencyTypeVComboBox has Items, NLAccountShortNameNominalLedgerItemShortField has Text, VPageControlWithoutTabs1 has ActivePageIndex, and the Grid on VNomAccInfoPeriodBalanceRowListFrame1 has AdditionalExcelInfo.

One risk needs care. If a derived type hides one of these members with `new`, dropping the cast changes which member is called. I'll look at the frame control classes for shadowed Text, Enabled, Items or Strings before removing each cast. The Register call on the translator also needs checking, because an overload taking a more specific type than VStringList would change dispatch. Probably neither case occurs, but that check is the one place this cleanup could alter behaviour.

The other noise is mechanical. In Initialize, ReloadImpl and SetPreset, the catch blocks assign the caught VException to a pre-declared local and then pass that local to ShowException. Passing the caught variable directly is equivalent, and the pre-declared locals and their null assignments can go. In Initialize that also covers the redundant "excelInfo = null". GetTranslator, GetId, IsReloadable and GetCurrency each store their result in a ret local and return it on the next line, so they can return directly. CheckCompany declares companyShort as null and assigns it one line later, so the declaration can take the value. The financial year index local in the combo setup is used once and can be inlined.

The renames matter for reading. tempVar_mLastBO_NominalLedgerItemShort becomes nominalLedgerItemShort. That is safe because the earlier variable of the same name in Initialize is scoped to its own using block, which closes before this one starts. I'll confirm the compiler accepts that, since C# rejects reuse of a name inside an enclosing scope. tempVar_mVNLFinancialYear becomes financialYear, and the loop counter num becomes i. In InitializeCurrencyComboBox the name financialYear already exists as a separate local, but the budget method is a different method, so there is no clash.

Behaviour stays the same throughout. The group branch still returns early and skips the Excel info and UpdateActions. The currency-type index 0 convention is untouched. The using blocks still dispose the NominalLedgerItemShort and FinancialYear objects at the same points. Guard usage is unchanged. I'm not touching the `using(nominalLedgerItemShort)` pattern on a ref-filled variable, even though it is unusual, because changing disposal semantics is out of scope.

No other files need to change, since none of these are public signature changes. A test, or at least a careful manual check, should cover a few things. It should confirm that the Excel header is still formed as company code, six spaces, account code, two spaces and short name. It should confirm that group accounts still disable the year and budget combos. It should confirm that retranslation keeps the selected currency-type index. And it should confirm that exceptions from ReloadImpl still reach ShowException.